The view button in the galaxy object actions panel is an empty placeholder object, so tapping View on a selected map object does nothing useful. It should be the real working view button, built by the view feature with its scene loader, and sit inside the panel's button container. Until then, players and tests cannot open an object's view from the map.

The example scene setup creates the actions object and its follower and button container. Today it makes ViewButton as a bare child named "ViewButton" under the container, so it has no behaviour behind it. The create-alliance button already follows a better pattern: that feature's own setup builds "MapCreateAllianceButton", and this file finds it by name and takes its transform. I'll do the same for the view button: look up "MapViewButton" with GameObject.Find and reparent it under ButtonContainer with SetParent. The view feature's setup owns building the button and wiring its scene loader, so this file doesn't duplicate that. Find returns null if the object isn't there yet, so the view setup probably has to run before this code. That ordering still needs a check.

In the view test, PressView selects the target and then calls OnClick on the MapViewButton found by FindObjectOfType. Since the button now lives in the actions panel, it probably only becomes active a few frames after selection. So PressView should call ExampleStart.Tick(2) between Select and the click. A test should pin down that pressing View on a selected object really opens its view.